On the crew pool vessel configuration screen, opening the view can leave it stuck showing busy, or fail with a null reference. Today this happens when the edit-permission check throws something other than a cancellation, or when the tab's dirty state is cleared before the user list is loaded. A stale crew pool detail can also linger from an earlier summary that had one. The view should stay responsive and consistent in all these cases.

In the permission check, the call to CheckUserHasEditAccess sits in a try that only catches OperationCanceledException, and RemoveIsBusy runs after the try/catch. Any other exception skips RemoveIsBusy, so the busy count stays raised and the view looks permanently busy. The existing comment even says as much. Putting RemoveIsBusy in a finally lowers the count on every path, and the cancelled case still leaves CellEditPermission at its fresh default. I am keeping the catch rather than widening it to all exceptions. That way real errors still surface, and only the busy state is guaranteed. The comment also needs rewording so it no longer says RemoveIsBusy sits outside a finally.

Two smaller gaps come next. When the summary has no CrewPoolDetail, _crewPoolDetails is never assigned, so a detail view model built for a previous summary probably survives. I am setting it to null in the else branch. In the dirty-clearing block, CrewPoolUserList may not be populated yet, and ToList on it would throw. I am guarding that call but still calling NavigationContext.ClearIsDirty, so the tab starts clean either way. Tests should cover three things: a non-cancellation exception from the access check leaves the busy count back where it was, a summary without detail leaves the details null, and clearing dirty state with a null user list does not throw and still clears NavigationContext.